Tests that need to script the image service's answers currently reach it by resolving IImageService from the container and double-casting it to a ServiceDouble. That is noisy and fragile. The image double should be reachable the same direct way as the other core service doubles, so tests read cleanly.

Right now CoreServices registers the image service with a bare Add<IImageService>() and throws the returned double away. Unlike Support, ColorPicker or Usb, it has no static field. Any test that wants to set Answers such as "GetImageSizeAndDpi" has to call CDI.Resolve<IImageService>() and cast it through object to ServiceDouble<IImageService>. That cast only holds if the container really hands back the double, and the intent gets buried in the cast syntax.

I'll add a static Images field next to the others and assign it from Add<IImageService>(). Then the scan test and the PNG-loading test can both use CoreServices.Images.Answers directly. The double is the same object that gets registered, so behaviour shouldn't change. The field is only filled once the setup runs Add, so tests must set up core services first, probably via LoadedCanvas or whatever setup they already use. The existing tests that script the 300×150 at 150 dpi and 200×150 at 96 dpi answers should behave as before.